When more than one of these statistics search managers exists at the same time, they interfere with each other. The most recently created one overwrites the queries, filter, grid and search condition that every other instance uses, so an older screen loads data with the wrong filters or into the wrong grid. Each manager should keep its own settings.

Right now m_SubQuery, m_DetailQuery, m_Filter, m_Grid, m_Condi, aSubCondi, aDuration, aAddVal1, aStartDate and aEndDate are all static. The doc comment even admits it: every constructor overwrites them for all instances, and the last-built manager decides what any existing one uses on its next load. Meanwhile m_PersonMobileInfoList and m_DataSet are already per-instance. So one object ends up with its own dataset but shared query state and a shared grid. That mix is the bug. I'm making these fields instance fields and rewriting the comment to say each manager keeps its own. m_DataSetName stays static because it is only a fixed name.

Before this compiles I need to look for static methods or static event handlers in the class that read these fields. They would need an instance or have to become instance members. A test should build two managers with different conditions and grids, then check that loading the first one still uses its own filter and fills its own grid.